The packet builders, such as make_C1909_SearchLevel_OpenPanel, refer to protocol message types like C_SearchLevel_OpenPanel.data without their namespace. The debug string already names them as ixvetec.C_SearchLevel_OpenPanel.data. These references should point to the ixvetec protocol types so the builders resolve to the intended classes and build reliably.

Right now Make() declares and constructs C_SearchLevel_OpenPanel.data by its short name and passes the same short name as the generic argument to Serializer.Serialize. The debug label passed to SetDebugStr is already "ixvetec.C_SearchLevel_OpenPanel.data", so the intended type is clearly the one in the ixvetec namespace. A bare name only compiles if a using directive brings ixvetec into scope, and even then it can bind to the wrong class if another namespace has a type with the same name. I will fully qualify the type rather than add a using directive at the top. That keeps each builder self-contained and unambiguous, and it matches the debug string.

The opcode (25), the subcode (9), the empty try/catch and the rest of the method stay as they are. The same edit goes into every generated builder: the Balance, MineCave, HallowProgressList and KRQueryTreasureHuntRank builders, and probably others. A test should check that each builder serializes an instance of the ixvetec type with the expected opcode and subcode.